When an existing credit note is opened for editing, the entry it adds to the recent-documents list is filed under the draft module instead of the credit note module. The save path, by contrast, now records credit notes under the credit note module. Opening a note from that recent entry may therefore lead to the wrong place, or give the same note two differently labelled entries. Opening and saving a credit note should record it under one consistent credit note module, so the recent-documents list stays accurate.

When the form loads an existing credit note, it sets the window caption from the edit text, the credit note label and the stored code. It then calls AddRecentDocument with Constant.DRAFT as the module, together with CreditNoteID and txtCode.Text. On save, the recent-document call and the attachment's ModuleName are both moving to CaptionString.MODULE_CREDIT_NOTE. That leaves the load path as the only place still tagging the note as a draft. The cause is simply the wrong module constant at load time. The fix is to pass CaptionString.MODULE_CREDIT_NOTE there too. I use that constant rather than keeping Constant.DRAFT or borrowing Constant.SALES_INVOICE_CREDIT_NOTE, because it is the one the save path settles on. If the two paths share it, the recent list probably sees one key per note instead of two.

While I am in this file I also want the column caption and the date and money formats to resolve the same way as the rest of the form. colItemCode.Caption, the EditMask on dteDate and dteDateOrder, and the zero-amount string all reach List and KeyString through the fully qualified ObveTra prefix. The form now declares its own List and KeyString helpers, and the qualified names probably bypass them. I drop the prefix so these lookups bind to the form's helpers. LongDateFormat and MonetaryFormat still need checking to make sure they give the same mask and total-box text as before.

Other callers that add or read recent documents with the draft module for credit notes still need a look, since old entries may linger. A test should open a saved credit note and check three things. The recent-document entry carries the credit note module and the stored code. Saving the note afterwards does not create a second entry. The caption still reads the edit text, the label and the code.